The method that builds the navigation menu tree uses two local variables called `a1` and `a2` for activation states. Nothing says what they mean, so checking whether an item is meant to be visible means scrolling back to their declarations. One comment about the Units branch also refers to `a2` by name.

I want the method to read plainly, so that each menu entry's visibility is clear at the point where the entry is created. The menu's structure, order and visibility must stay exactly as they are: this is a readability cleanup only, with no change in behaviour.

Right now `CreateTree` declares two locals at the top. `a1` holds `NaviItemBase.ActivationE.Enabled` and `a2` holds `NaviItemBase.ActivationE.Hidden`. A third local, `Activation`, picks between them based on `BetaFeatures.ShowFullMenuTree`. Almost every `NaviItem` built below takes `a1`, including the root, the Session entries, the average and stddev children, the microstep resolution entries, the unit entries and the language entries. The Units branch node itself takes `a2`. The Data, "Average and stddev" and Language nodes use a ternary on a beta feature flag that falls back to `Activation`, and Tools uses `Activation` directly. The logic is fine, but the names hide it. A reader has to remember that `a1` means enabled, and the one item built with `a2` looks no different from the rest at a glance.

The fix I want is to rename the two locals so each name says what it holds: `enabled` and `hidden`. That matches the enum members they alias, so each call site reads like a sentence, for example `new NaviItem("Units", hidden)`. I'm keeping `Activation` as it is. It is the one value that really varies at runtime, and leaving its name alone keeps it apart from the two constant aliases. I'm keeping every ternary the same as well, only swapping `a1` for `enabled` in the true branch.

The code points to another option: drop the locals and write `NaviItemBase.ActivationE.Enabled` inline everywhere. That would be clear too, but it makes dozens of already long constructor calls noticeably longer. A short, meaningful local is the better trade. Introducing a helper or a data-driven table for the menu would be a larger restructuring, which is more than this cleanup calls for.

The comment above the Units branch says the branch "is built with a2 (NotVisible)". It has to change in the same pass, or it will point to a name that no longer exists. I'll reword it to say the branch is built with `hidden`. It also mentions "NotVisible", while the enum member assigned is `Hidden`. It's unclear why it says NotVisible, so I'll leave that wording alone rather than guess. Since the renamed locals live only inside `CreateTree`, I don't expect anything outside the method to need changes. The compiler will confirm that no stray `a1` or `a2` references remain.

The main risk is swapping the two names by mistake, for example giving `hidden` to an entry that used `a1`. That would quietly change visibility. So I'll check that the only place `hidden` appears after the declarations is the `Activation` ternary and the Units node, just as `a2` was used before. The order in which children are added must also stay exactly the same, including the Session entries for loading and saving channel settings and Disconnect.

A useful test would build the tree twice, once with `ShowFullMenuTree` on and once off, and record each node's text, reason, data and activation in order. That record should match what the method produces today. The test should also pin down that the Units node is `Hidden` in both cases while its children remain `Enabled`. It should also check that Data, "Average and stddev" and Language follow their own beta flags before falling back to `Activation`.